The asset list crashes with a null reference when none of the listed assets has a test. In that case there are no health-level changes to look up. The list should still load, and the last-change information should simply be left empty.

Inside the per-asset loop, I build a DataTable filter from asset_UUID and asset_org_site. I then look up the matching row in the q_belmemex_last_health_level_change table of assetHealthLevelSource. The only guard today is Tables.Count > 0, which covers the case where the DataSet exists but has no table. When no listed asset has a test, the condition changes come back null rather than as an empty DataSet. Reading Tables on that null throws. Where exactly the source is left null still needs a look.

I am adding a null check in front of the existing count check, joined with a short-circuiting &&, and updating the comment to match. I could instead make the loader always return an empty DataSet. That would touch other code and still leave this lookup fragile. A test should cover assets that have no tests, with a null source, and check that the list loads with no last-change data and no exception.